The EditorFieldType enum's member names are being made consistent across the data editors, and this company-data editor still uses the old postal-code member. Its "Kod pocztowy" field should use the agreed name so it keeps compiling and validating like the other editors' postal-code fields.

This editor builds the company-data form from AddDataField calls that bind labels to DaneFirmy columns. The postal-code field for KodPocztowy is typed as EditorFieldType.PostalCode, and the NIP and Miejscowosc fields around it use CompanyNIP and City. The enum is being renamed elsewhere. The other editors are moving from PostalCode to PostCode, from TextBoxNumeric and Money to Currency, from Memo to LongText and from Check to Boolean. So the old member here probably no longer exists, and this call has to follow. The same rename appears in the other company editor's "Kod pocztowy" field, so PostCode is clearly the name to use.

The fix is only a rename. The label, table, column and the trailing false argument stay the same, so the field's behaviour should match what PostalCode gave, assuming PostCode keeps the same formatting and validation. That still needs a look in the enum and the editor code that handles it. I also need to search the rest of the project for leftover PostalCode references. A test should check that the field still accepts and saves a Polish postal code in the same way as before.